This form no longer builds against the updated SOLRIFEN UI framework. Its column and row distance checks use a validation type that the framework probably no longer offers, and some of its imports point at namespaces that probably no longer exist. The form must compile again, and a bad column or row distance must still show warning 70024 and stop validation.

The method checks numColumnDistance and numRowDistance separately, because neither is a must-fill field. It calls CommonControlValidate.IsValidate with ValidType.UnsignedFloat on the ControlValue text and, if the check fails, shows MessageBoxWarning("70024") and returns false. Other forms are moving to the renamed framework members at the same time: ToolButton.Refresh, Add and Save, the txtCode control, and ValidType.NumberValidate in place of ValidType.整数范围. So UnsignedFloat is probably gone as well, and NumberValidate is the name those forms now use. I'll switch both distance checks to it rather than write my own parsing. That keeps validation inside CommonControlValidate and keeps the shared message 70024.

Before settling on this I need to check what NumberValidate accepts. UnsignedFloat, going by its name, turned away negative numbers. If NumberValidate allows a sign, a negative distance could now get through, which would be a change in behaviour. I also need to confirm it accepts decimals. I'll drop the imports for SOLRIFEN.UI.Global.AppConfig, SOLRIFEN.UI.Common.SVCProxy and SOLRIFEN.UI.UserControls.DynamicFormControls, and make sure nothing in the file still needs them. Tests should check that a non-numeric distance in either field shows 70024 and returns false, and that a valid decimal value passes. They should also record what happens with a negative value.